In the base hue dialog, the number combo box accepts free typing. Typing a number leaves the colour swatch stale, so OK can return an index that does not match its colour. Typing non-numeric text makes OK throw. The number field should only ever hold one of its listed numbers.

The BaseHue_Value combo box is filled with the integers 0 through 511, but it is still editable. SampleColor.BackColor only updates in SelectedIndexChanged. If the user types a number instead of picking one, the swatch keeps showing the previous colour. Form_Closing then returns that stale Color next to an Index parsed from Text. A non-numeric entry makes Convert.ToInt32 throw. The comments in the OK branch already admit both problems.

I could validate and re-sync on close with TryParse plus a lookup, but that keeps the editable field and adds a second path that has to compute the colour. Setting DropDownStyle to DropDownList removes free text entirely. Text is then always a listed number and the swatch always matches it. Keyboard input becomes prefix navigation within the list. I'll update the OK comments to match. A test should pin the keyboard path, on the SmartPhone platform: after choosing a colour, typing "5x" lands on 500 ('5' goes to the next number that starts with it). Pressing OK should then return Index 500 and baseHue.Get(500) as Color. That needs a character-message typing helper in the test utilities.